The rabbit detail view's one-click upgrade, priced in real money ("一键升级：6"), has no test of what happens when the player starts it but never pays. Starting it should open the payment layer, and the rabbit's level and currency must stay unchanged until payment arrives.

The rabbit tests already cover opening the rabbits screen, opening an item's cloth view and the best-wish panel, but nothing covers the real-money one-click upgrade. That path places an order (id 10000 in this setup) and then waits for the payment. If nothing pins it down, an upgrade could be granted early or the payment layer could close on its own without anyone noticing. Some supporting code elsewhere probably has to change so the flow can run in a test session, for example so the order is made and payment never arrives. I still need to check exactly what that takes.

I want one test that drives the real UI path: open the rabbits screen, click clothBtn on "小白兔", and check that the one-key price text reads 6. Then it clicks OneClickUpgradeBtn and lets frames pass. The assertions should cover both the client and the server. On the client, DynamicWin/loadingModule/secondLayer is still showing. On the server, ServerPlayer().Rabbits[1].Level is still 1 and Assets[1001] is still 5000. Checking only the UI would miss a server-side grant.